When a configuration element names a dataset and one of its child elements names a different dataset, the export ignores the child's own name. The child reads the parent's dataset instead. For example, a RIVERS section declared with DatasetName='rivers' under a DATA element bound to 'roads' comes out filled with road records. A child with its own dataset name should read that dataset. Only children that name no dataset should fall back to the parent's.

In the model code that walks GDEElt.Elements, every child is unconditionally assigned GDEElt.DatasetName. A GXDEDataset is then built from that name and the child's DataLocation. This means any DatasetName set on a child in the configuration XML is overwritten before it is ever used. Every descendant of a dataset-bearing element ends up registered against the parent's dataset. The comment above the loop even says this is what happens. A child that asks for a different feature class within the same workspace cannot get it.

The fix is to inherit only when the child has nothing of its own. I guard the assignment with a check that gdeElt.DatasetName.Length is zero. The rest of the loop, which registers the (name, location) pair, stays as it is. I am assuming DatasetName is an empty string rather than null when the attribute is missing, since the original code just copied it around. That is worth confirming in the element parsing. The comment needs rewording to match the new behaviour. Grandchildren probably inherit from their direct parent's possibly overridden name as recursion continues, which is the natural result, but the recursion path still needs a look.

The test builds a second feature class, "rivers", in the same workspace as roads, using the roads fields, and stores one feature named "Nile". The configuration puts ROADS under a DATA element with DatasetName='roads' and gives the sibling RIVERS its own DatasetName='rivers'. After export, ROADS/ROAD/NAME must be exactly Main and Side, and RIVERS/RIVER/NAME must be exactly Nile. Those checks pin down both the override and the fallback.